On the first Capricorn form, pressing Cancel brings up a confirmation. If the user declines it, the modal dialog still closes, because the Cancel button itself carries a dialog result. Declining the confirmation should leave the form open so the user can go on.

Right now the designer code sets m_hbtnCancel.DialogResult to DialogResult.Cancel, and m_hbtnCancel_Click also runs on the same button. The handler asks m_hListener.showWarningMessageForCapricorn(), compares the answer with f_refboFlagToExitApp, and in the matching case calls setCancelButtonOnFirstCapricornForm(true). For a modal dialog, the button's DialogResult closes the form whatever the handler decided, so a declined confirmation still dismisses it. The existing comment even says as much.

I'm dropping the DialogResult assignment from the button so that closing depends only on the handler's own Close() path. I'm choosing this over resetting this.DialogResult to None inside the handler when the user declines: removing the property makes the intent explicit, and the closing logic stays in one place. The comment needs rewording to match. Something still needs checking: whether the form's CancelButton property, or any caller reading the dialog result, relies on Cancel returning DialogResult.Cancel. If the confirmed path now closes through Close(), the result a caller sees may differ. A test should confirm that declining keeps the form open and confirming closes it.